The bank register needs to be usable end to end, and nothing in the test suite checks that it is. A user should be able to record a quick receive-money entry straight into a bank account from the register. An entry with an amount but no account to allocate it to must be refused with a validation message rather than saved. The register should then list the account's transactions in order, with withdrawal and deposit columns and a correct running balance. Wrong balances in this view would mislead anyone reconciling the account.

The suite already covers bank feeds: matching, hiding lines, and reading back match status through fresh contexts. It does not cover the bank register, which is where a user keys quick entries against a bank account and reads back its history. I want one test that drives the register the way the UI does. It should also confirm that the other changes in the project hold together: the register context, its container, the receive-money helper object, and the summary rows.

The flow I need to reproduce is the UI wiring. I get the register context from the company file with GetNewContext(UIViewType.BankRegister). I wrap the container's NewReceiveMoneyHelperObject in the UI helper, attach it to the context, and set RegisterType to ReceiveMoney. I also handle SetContainerContents so the helper's business object goes back into the BankRegisterContainer before processing. The UI probably does that wiring itself, so copying it here is more faithful than poking the container directly. That also makes the test depend on the UIReceiveMoneyHelperObject in the cash-transactions facades and on the banking helpers namespace, so the file needs those usings.

The edge case I most want pinned down is the refusal. A receipt with a bank account and an amount of 400 but no allocation line account should not save. I subscribe to ProcessValidationMessages, keep the arguments, and set Proceed to false. Then I assert that ProcessContainerObject throws and that a validation message was actually raised. The first check alone could pass for an unrelated failure, so I need both. After that I set the line account to Sales and process again, and this time it has to succeed on the same helper. That shows the refusal left nothing half-saved that blocks the corrected entry.

For the listing, I first post a 150 purchase payment out of the cheque account using the existing Enter helper. Then I open a fresh register context, call GetContainerObject, and ask UpdateAccountContainerById for the cheque account. I map BankRegisterSummaries through the UI summary wrapper, because the columns people read are computed there. Using a new context rather than the one that did the saving makes sure the rows come from stored data and not from leftover state.

The assertions should fix order and sign, not just totals. Withdrawals should read 150 then nothing, and deposits nothing then 400. The balances should be -150 then 250, which checks that the running balance builds up in date order and starts from zero for a new file. I use nullable decimals so an empty column is null rather than zero. That matters because the UI shows blanks, and a zero there would quietly hide a bad mapping.